The EGFR report plugin carries small bits of noise that make it harder to read. Some locals exist only to be returned on the next line. One declaration is split from its assignment. One argument has redundant parentheses. The code should be tidied so each of these reads directly, with the generated reports, version strings and pyrogram images staying exactly as they are today.

The version getters each store a `ToString(3)` result in a local, `pdfReportVersion` or `abacusVersion`, and return it in the next statement. The pyrogram method declares a `MemoryStream` and assigns `pyrogram.GetImageStream(1000, 200)` to it in a separate statement. The substitution lookup wraps `mutationSiteAnalysisResult` in parentheses that do nothing. None of this changes behaviour. It only adds lines a reader has to skip past. I'll return the expressions directly, join the stream declaration with its assignment, and drop the stray parentheses. I'll keep the explicit `System.IO.MemoryStream` type rather than switch to `var`, so the style matches the surrounding code and the edit stays small.

Because every edit is behaviour-preserving, there are no real edge cases. The application-version getter's early-exit branch above the return stays untouched. The stream position reset and `Image.FromStream` call are unchanged. A companion cleanup in another file drops a cast to `AQAnalysisResult` and reads `FrequencyResult` straight from `GetMutationSiteResult()`. That compiles only if the returned type exposes `FrequencyResult`, which I should confirm. No new test is needed. The existing ones should still confirm that the version strings use three components and that report output is unchanged.